ProgressStatus has two progress problems. When a run is split into steps, the fractions are lost on each advance, so three steps end at 99 and not 100. A progress that is completed right after an automatic start can also still creep up afterwards, leaving a non-zero percentage on a finished run. Steps should add up to an exact 100, and completion should leave progress at zero.

When UpdateAndAdvance advances a step, it computes (int)(PercentCompleted + _ProgressIncrement). Each cast truncates the fraction, and the losses add up, so three steps go 33, 66, 99. Truncating a running total instead would give 33, 66, 100, which is still uneven. I'll keep the exact double in its own field and publish Math.Round of it. That gives 33, 67, 100 and never drifts. The start that sets PercentCompleted has to seed this field as well, or the second run will begin from a stale value. The existing theory's expected values change to match.

The auto-increment tick takes _SyncRoot before it adds its increment. If Complete holds the lock and stops _AutoIncrementTask while a tick is already waiting, that tick runs afterwards and bumps the freshly reset value. Inside the lock the tick should check _AutoIncrementTask.Running and do nothing once the task is stopped. In Complete I also need to clear IsInterrupted before writing Status, because the setter ignores writes while interrupted. The test should start and complete many instances back to back, wait past the tick interval, and assert every PercentCompleted is 0.